Several MFC-style runtime-class and message-map accessors in Module1 return the results of helpers with meaningless names such as dto, cef, cfj and cfr. Anyone reading the panel and button code cannot tell which base class or message map is being returned. These calls should use descriptive names that say which class they belong to, and behaviour should stay the same.

Right now CAnimationControlPanel_II_GetBaseClass and CAnimationSummaryPanel_GetBaseClass both return dto(). The GetMessageMap accessors for CAnimationControlPanel_II, CThemedCloseButton and CAnimationSummaryPanel return cef(), cfj() and cfr(). From the callers, dto is probably the help-enabled dialog's static class getter, and the other three are probably each class's own static message-map getter. I plan to give them names in the usual MFC GetThisClass and GetThisMessageMap style: CHelpEnabledDlg_GetThisClass for the shared base, and ClassName_GetThisMessageMap for each message map. The same rename could be done one call site at a time with comments, but that would leave the opaque names in place. Renaming the helpers themselves is clearer.

This is a rename only, and return values must not change. The helper definitions probably live in other files, and every other caller of dto, cef, cfj and cfr across the project needs updating in the same step. Otherwise the build breaks. Before I rename dto, I need to confirm it really is the help-enabled dialog's class getter and not some other base class that only happens to be shared here. A useful check is that the base-class chain and the message-map pointers these accessors return are unchanged after the rename.